The routing settings code carries a private helper, BuildRoutingProfiles, that assembles the list of accounts offered for routing. It merges the Claude, primary and secondary profiles from the response with the currently selected account, and it guesses that account's provider. The same cleanup also touches the budget refresh and usage refresh helpers in related code. I want this helper gone from this class so that only one place decides which routing accounts are offered and how they are labelled.

Right now BuildRoutingProfiles takes data.ClaudeProfile, data.PrimaryProfile and data.SecondaryProfile in that order. It drops nulls, profiles that fail ValidRoutingProfile, and repeated ids, comparing ids with OrdinalIgnoreCase. It then appends selectedDetails.Account if that account is valid and its id is new. The appended option always gets Available = true and Over = false. Its provider is inferred as "enterprise" when RosterProfile.Enterprise is true, "claude" when Auth is empty, and "codex" otherwise. That inference is local guesswork layered on top of what the routing response already reports, and it reads the window's selection state. So the offered list depends on whatever happens to be selected, not only on the response. I would rather delete the helper outright than patch its provider rules.

Before deleting it, I need to find every caller, probably in the binding code around BindRouting and RoutingProfileChanged. Each caller has to get its options from wherever that responsibility now sits, or the project will not compile. Some edge cases have to keep behaving: a selected account already present under different casing must not show up twice, and an empty or missing profile must not crash the combo boxes. RoutingProfileChanged casts SelectedItem straight to RoutingOption, so the lists still need items. A test should pin down that the primary and secondary choices contain each valid response profile once, with duplicate ids merged regardless of case.